The `ZwrotnicaRodzaj` enum has several members that all mean "call the SOAP web service": `WebServis`, `Siec`, `ZDalszej`, `webReferencje`, `RemotingDlaSieci`, `Webservice` and `Webserwis`. The spellings and casing are inconsistent, and some names hint at remoting or network modes that are really web-service calls. Callers and tests pick among them at random, and a reader cannot tell whether these are different modes. There should be one clearly named web-service mode, `WebSerwis`, used everywhere. The existing tests should keep checking the same SOAP behaviour under that name.

Right now the tests in this file pass `ZwrotnicaRodzaj.WebServis` to `petla.Wywolaj` when calling `ZWObroty.ZwrocKontrahentowObroty` and `ZwrocObroty_new`. Other test files pass `Siec`, `ZDalszej`, `webReferencje`, `RemotingDlaSieci`, `Webservice` or `Webserwis`. In every case they assert the SOAP action header sent to the stubbed endpoint. So all these names probably route to the same web-service path. That is also why several test names start with "Alias…". The enum carries historical aliases for one behaviour, and the odd mix of spellings and casing makes it look like there are several modes.

I'm consolidating on a single member, `WebSerwis`. I'll keep one canonical name rather than keep the aliases marked obsolete, because keeping aliases is exactly what caused the drift. The cost is that every caller of a removed alias has to change. Here that means switching both `ZWObroty` calls to `WebSerwis`, renaming the "Alias…" tests in other files to "TrybWebSerwis_…", and checking production code and configuration that may parse these names from strings. Settings that store a mode by name are the edge case. A stored value like "Siec" would stop parsing, so I still need to check how the mode is read from configuration and whether old values need mapping.

The test expectations themselves stay the same. They still require that the SOAP action is `ZwrocKontrahentowObroty` or `ZwrocObroty_new` under the turnover-service namespace. They still require that grouping is serialized as `FiksNumber`. They still require that in `ZwrocObroty_new` a later row for the same day replaces the earlier one, so 2023-03-01 maps to 9, 8, 1, 2. These tests pin down that the one remaining mode keeps the exact web-service behaviour the aliases had.